The championship UI test stops after checking the team view lists. It never follows the hero into a championship duel, so the main-screen countdown to the next monster wave goes untested. Extend the scenario so that entering a duel shows a populated stage timer with the correct next-wave time. That time comes from the stage and monster config tables.

Today the test pushes S_CHAMPIONSHIP_OPT with a team. It then asserts that the team view's listTeam has two items and rewardList has one. Nothing afterwards covers what the player sees once the server sends the hero into the match map. I want to extend the same scenario. I'll switch the world to map 5002_5101, which per ChampionshipDB is the duel dungeon 5101. I'll reuse DungeonTests.HeroAppears and wait until ChampionshipsModel reports IsBattle(). After that I'll look at the main view's btnChampionStage button.

The button's text is filled asynchronously, so I'll use GameHarness.RunUntil with a short bound of 3. It must wait until the button is visible and has a non-empty title, not assert right away. For the value I'll check the model directly rather than parse the formatted title, since the string depends on the current clock. The test is pinned to the round-of-sixteen stage, which begins at 20:20. In ChampionshipStageDB, stage 2 uses monster group 1, whose second wave per ChampionshipMonsterDB comes 420 seconds after the start. So GetNextRefMonsterTime() should equal GetStageBeginTime(RoundSixTeen) + 420. That only holds if the harness clock is in that stage and past the first wave, which I should confirm.